COM cursors and layers are released all over the code base by calling the interop marshal release directly, with the same copy-pasted call in dozens of places. We want one consistent release routine used everywhere. That way the release behaviour can be adjusted or hardened in a single place instead of at every call site.

Right now clsMFloodGRIDIntersection releases pSAFeatureCursor in two Finally blocks. Each does it by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly after a Nothing check and then sets the variable to Nothing. The same pattern repeats in many other classes and forms: MiscUtil itself, frmProfileSelect, frmRenderRaster, clsMFloodWaterSurface and several On Error–style routines. Any change to how release works, such as guarding against non-COM objects or swallowing release failures, would have to be made at every site. So I'm routing all of them through a shared MiscUtil.ReleaseComObject helper instead.

I'm keeping each caller's Nothing check and its reset to Nothing. That keeps the control flow identical, including Finally blocks that run on early Exit Function or Return and code that releases first and guards against a second release. The helper probably needs to exist in MiscUtil with a signature that accepts any object. A test should check that a cursor is still released on both success and exception paths, and that passing an already-released object does not throw.